The shared enums from the core service (entity types, tree types, button types) have been renamed to a new naming scheme, and the rest of the client is moving to it. This class still uses the old member names, such as EntityType.Map, EntityType.Camera, TreeType.Entity and ButtonType.Patrol, so it no longer builds against the updated definitions. Please bring it in line with the new names. Each check should keep applying to the same kind of entity or button it covered before, so that feature gating for maps, export, audio, access control, intercom, recognition, IO and PTZ does not change.

This class decides, entity by entity and button by button, which feature toggle applies. It does that by comparing entity.Type against EntityType members, by calling IsSubType on the entity manager proxy, by looking entities up with GetLocalEntity and a TreeType, and by checking ButtonType for buttons. Every one of those enums has been renamed in the shared definitions. Other callers are already being moved to the new names: the IO utility now uses DigitalInputHigh, DigitalOutputLow and TreeType.Admin, and the grid objects use VideoSource, SchneiderIntercomDevice, AudioSource and ActionIO. Until this file catches up, it will not compile.

The work is a name-for-name mapping, not a change in behaviour. Map becomes Layout, Camera becomes VideoSource, LPR becomes LicensePlateRecognition, CCR becomes ContainerCodeRecognition, Counting becomes CountingMachine, AccessControl becomes TriggerAccessControl, Intercom becomes SchneiderIntercomDevice, and PTZPreset becomes Preset. The two-way audio invoker types become AudioSource and AudioSource_Brekeke. On the button side, Patrol becomes StartPatrol. For the IO list I use the names the IO utility already uses: DigitalInputHigh, DigitalInputLow and DigitalOutputHigh, plus GNDInput and GNDOutput for the old two-state input and output. I am not restructuring the order of the checks, and I am not touching the comments that describe that order. For example, the note that the VideoSource subtype check runs before the CCR check stays, because the order itself does not change.

Some mappings are not one-to-one, and I want to be honest about them rather than hide them. Both VideoExport and VideoManagerExport map onto AVExportService, so the export condition ends up comparing against the same member twice. The comparison is redundant but harmless, and it should be cleaned up once someone confirms there really is a single export type now. The same happens in the ID-based lookup. TreeType.Entity and TreeType.Group both become TreeType.Admin, so the fallback lookup repeats the first lookup on the same tree. Whether group entities still live somewhere else needs a look. If they do, that fallback can never find them. The button action lookups also move from TreeType.Entity to TreeType.Admin, which matches what the other files now pass.

I am keeping the mapping mechanical because the other option, reworking the checks around the new type hierarchy (for example, relying on a broader IsSubType on a common parent), would quietly change which entities fall into which branch. That kind of change deserves its own review. The literal ID 106 test next to the Layout check stays exactly as it is.

Beyond this file, anything else that names the old EntityType, TreeType or ButtonType members has to move in step. Those uses probably also include ErrorCode values, as the other utilities show, and they all need a sweep. The duplicate export comparison and the doubled Admin lookup should be tracked so they are not forgotten.

A test should pin down the mapping itself. For each renamed type, it should check that a representative entity still reaches the same branch as before. That covers a Layout entity, an AudioSource_Brekeke subtype, a Preset action on a button, and a button whose first action is null. It should also cover an ID-based lookup where the first GetLocalEntity call returns null, so that the fallback path is exercised against TreeType.Admin.